When a request for the new challenge mail list or the challenge history list comes back with an illegitimate reply, the caller is never called back, so whatever screen is waiting on that list is left hanging. A failed reply should still answer the caller, handing on the list that is already cached, and the next request for that list should go to the server again rather than being held back by the earlier attempt.

Both fetches in NetworkData_MailManager do their work only inside the JokerNetwork.CheckDataLegitimacy branch: they reset the bean, fill it from "mails" and invoke callBack. No else branch exists, and the comments say outright that after a failure the caller is never called back. Meanwhile the method starts a countdown with CountdownManager.Instance.StartCountdown and stores the id in countdownIdByNewChallenge or countdownIdByChallengeHistory; probably that countdown is what lets a later call skip the server. So a failure currently leaves the caller waiting and probably also keeps the next call from asking again until the delay runs out.

I'll add an else branch to each reply handler that clears the countdown by its id, sets the id back to -1 so the next call fetches again, and invokes callBack with newChallengeBean or challengeHistoryBean untouched. I deliberately don't call Initial() there: handing on the cached list is more useful to the mail screen than an empty one, unlike the player-info fetch which resets its shared bean because it could otherwise show another player's data. The stale comments about callbacks firing only on success go. I'm assuming the reply arrives after the countdown id is assigned; if it could arrive synchronously the clear would hit the old id, which probably needs a look.

A test should feed each list a failed reply after a successful one and assert that the callback fires with the earlier mails still in the bean, and that an immediate second call sends a fresh request instead of returning from cache.